An entry stage clears again each time its clear check runs. This happens whether or not monsters remain, so the stage-clear event fires repeatedly, for example when the stage's monsters die later. A stage should clear exactly once, and an entry stage should clear at its first check.

CheckAllMonsterDespawn calls ClearMap whenever _spawnedMonsters is empty or the stage is an entry stage. Nothing records that a clear already happened. Every later check therefore clears the stage again. For an entry stage that means each check after the first, such as one presumably run when a spawned monster dies. A normal stage could also clear twice if the check runs again after its list is empty. I'll add a private _isCleared flag beside _onlyOnce and _isSpawned. I'll gate the condition on it and set it just before ClearMap. Guarding at this single decision point covers both stage kinds. Adjusting the entry-stage branch alone would leave the normal-stage repeat in place.

The flag is never reset. That is fine if a StageManager runs only once, but I should check that stages aren't reused. A test should build an entry stage with one spawn point and spawn its monster. It should count one stage-clear log for that stage, then kill the zombie and wait. The count should stay the same.